The localization helper keeps every translated string in a static dictionary named `list`. That name says nothing about what it holds, and it reads like a `List<T>` at every lookup and assignment, which makes the code harder to follow. Other files are getting similar clarity renames. I want this field renamed to something descriptive, with no change at all to how texts are loaded, merged or looked up.

Right now the static `Dictionary<string, string> list` maps text names to values. It is filled when the `.lng` resources are read, with surrounding quotes stripped from each value. It is also filled when a language dictionary is merged in and in the second parsing path. `GetText` reads it through `ContainsKey` and the indexer, and `Initialize` reassigns it to a fresh dictionary. The only problem is the name: `list` suggests a list type and hides what the field holds. I'm renaming it to `texts`, which matches `GetText` and describes the contents. A name like `dictionary` would repeat the type, and a property wrapper would add surface for no gain.

The rename stays entirely inside this class. The field is private static, so no caller outside the class can depend on the name, though I'll still do a quick search in case reflection or a partial class touches it. Every site changes together: the three writes, the `GetText` lookup and the reset in `Initialize`. Missing one would not compile, so the compiler catches any gaps. No new test is needed. The existing `GetText` behaviour should stay as it is: a known name returns the stored value, and an unknown name falls back to the default value, with the handling that looks for a '.' via `IndexOf`.